In the subscription invoice reminder job, the grace-period lookup uses cryptic pattern variable names (gStr, gInt, gEnvInt). A reader has to work out which value came from stored settings and which came from the App__GracePeriodDays environment variable. The names should say where each value comes from, and the job's behaviour must stay exactly the same.

In SubscriptionInvoiceReminderJob the grace-period lookup appears twice. Each copy reads a stored string, and if its length is greater than 0 and it parses as an int, that value is used. If not, the job tries the App__GracePeriodDays environment variable, and if that fails too it falls back to 7. A later check turns values of zero or less into 7. The logic is fine, but gStr, gInt and gEnvInt hide which source each value belongs to. That matters most at the spot where the stored value and the environment value are chosen between. I am renaming them to storedText, storedDays and envDays in both copies so the two stay alike. The same kind of renaming is happening elsewhere in the codebase, where ref_ becomes triggerPosition.

The two copies could be pulled into one shared helper. That would be a larger refactor than a naming pass, so I am leaving the structure alone. These are scoped pattern variables, so nothing else refers to them. Existing tests should still cover the stored value, the environment fallback, the default of 7 and the rule for values of zero or less, and they should pass unchanged.